The control property descriptor is getting one more boolean trait. The TreeView and ListBox property tables still build each descriptor with the old number of positional arguments, so they no longer match the descriptor's shape. Every TreeView and ListBox property needs to carry the new trait, switched off for all of them, while keeping exactly what it has today. That covers editors, defaults, ranges, the existing flags, groups, display names and hints. Neither control should change how it behaves or appears in the designer because of this.

This part of WebControlDescriptors builds each property descriptor with one long positional constructor call. After the name, the script name, the value and editor kinds, the default factory, three leading flags, the 0x0001_0000 mask, enum values and enum type name, minimum, maximum and two more nullable slots, there is a run of ten booleans. Then comes the group name, the display name and an optional hint such as "0 = theme default". The TreeView list has six entries written out literally. ListBoxProperties adds entries one at a time: Rows, SelectionMode, the three column strings, the Integer and Boolean properties built in foreach loops, the sort-direction ternary, and Selection.

The descriptor is gaining an eleventh boolean in that run. Every call here has to supply it, or the file stops compiling. The call could also silently bind wrong if a positional parameter shifted. None of these TreeView or ListBox properties should have the new trait, so the value is false everywhere.

The code invites a different fix: switching these calls to named arguments, or adding a defaulted parameter so old call sites keep compiling. I'm not doing either here. The rest of this partial class, and probably its sibling partials, use the same positional style. Rewriting only these entries would leave the tables inconsistent. A defaulted parameter can't sit in the middle of the run ahead of the required group and name strings without reordering the whole signature. So I add one more false to each boolean run and keep the surrounding arguments exactly as they are.

The danger is putting the new false in the wrong place. Several entries have a true inside the run. RootNodeCount, SelectedNodes, Selection and both arms of the sort ternary have true in the second slot. Rows has true in the ninth slot. Those trues must stay in their current slots. The group and display strings that follow, such as "TreeView", "Rows", "Columns" and "Column Headers", must not slide into a boolean position. The loop-built Integer and Boolean entries matter more than their count suggests, because one call produces many properties, and the Integer one passes `multiple ? "Columns" : "ListBox"` as its group. I also have to edit both arms of the sort ternary, because a miss in either arm breaks the build.

Other descriptor tables for other controls will need the same extra argument, along with the descriptor type itself. Whatever reads the new trait probably needs a look too, to confirm that false keeps today's behavior. The other files touched alongside this are unrelated cleanups. `AsString()` becomes a property, `args[0].Kind == ValueKind.String` becomes `IsString`, and `RouteThroughVm` is renamed `RunOnVmThreadAsync`. They don't affect this table.

A test should walk the TreeView and ListBox descriptors. It should check that the new trait is false on all of them, and that the earlier flags are unchanged. Rows should keep its flag in the ninth slot, and the read-only object and sort properties should keep theirs in the second slot. It should also check that each property's group and display name still match the current values. That catches any argument that slipped one position.